Opening a site's page should bring up Internet Explorer at the last page viewed for that site. The same browser window should be reused rather than a new one each time, and opening should still work after the user has closed that window.

This class already holds m_IExplorer and m_webBrowser fields, the stored _url, and a NavigateComplete2 handler that builds a Uri from the navigated URL, probably to record the page the user reaches. I need one public entry point that creates the InternetExplorer object only when the field is null. It attaches NavigateComplete2 and OnQuit at that moment, casts the object to IWebBrowserApp, then makes it visible and navigates to _url, passing null by ref for the optional arguments. Creating it lazily behind the null check keeps one window and stops handlers from being attached twice, which would double each navigation event.

The edge case is the user quitting IE. The COM object is then gone, so Navigate on the stale reference would probably fail. The OnQuit handler clears both fields, so the next call starts a fresh instance. Whatever menu or list action opens a site still needs to call this, and that wiring needs checking.